The tray menu tests carry checks that no longer earn their place. Whether "Keep All Programs Maximized" starts unchecked with no timer running is better proven by watching real windows get maximized and then left alone. The startup test asserts the item's tick on top of the registry value. The Free Book test guards against a missing dialog in ways the other assertions already catch. Trim these so the suite stays short and each check means something.

Right now the startup-state test runs a second TrayMenu.Test. It writes "Keep Maximized" as false, then checks that the item is unchecked, that the field "t" is null and that Run at Startup is unchecked. Keep-maximized behaviour is now exercised end to end in a window test that clicks the item, reads the registry and checks real xclock geometry, so this block only restates internals. The registry restore also no longer depends on disposing a TrayMenu: Test saves and writes back the values itself. I drop the block. In the Run at Startup click test, the registry value under RunKey is the effect that matters, and the first test still checks the item's Checked state after the menu pops up. So I keep the two registry assertions and drop the two Checked assertions.

In the Free Book test I set Enabled = true in the Timer initializer instead of calling Start. I turn the tick handler into an early return when no frmMoreInfo is open. Once the form is found, the handler stops the timer itself, reads Modal and closes the form, so the Stop after PerformClick is redundant. Assert.NotNull(shown) is covered too. If the dialog never appears, modal stays false and Assert.True(modal) fails, and reading shown.StartPosition would throw anyway. The test still pins what counts: the dialog opens modally and centered on screen.